The designer code for several forms still wraps binding-source components in BeginInit/EndInit, even though those components are going away in the move to new table-adapter-based data access. In this main form that component is `damageGroup_bindingSource`. The forms must still build and initialize cleanly with only the components that remain.

In InitializeComponent, the main form's designer code casts `damageGroup_bindingSource` to ISupportInitialize and calls BeginInit on it alongside `rADataSet`. It calls EndInit on it after the toolStrip resumes layout. The data layer is moving to a generic RATableAdapter over RADataSet. The binding sources probably go away with that, and any reference left in InitializeComponent would fail to compile or would touch a null field. The same thing happens in other forms: EnterRiskPage_3 and EnterRiskPage_4 drop `frequencyBindingSource` and `groupDamage_BindingSource`, and Metrics drops `bindingSource`.

I take out only the BeginInit/EndInit pair and leave `rADataSet`'s pair in place. Its field declaration, construction and any DataSource assignments probably also need to go, so I still need to check the rest of the file for them. A build of all these forms, plus opening each one at runtime without exceptions, pins this down.